When the game world is torn down without the game quitting, and the game then starts again, quest handlers pile up. QuestBannerHandler stays subscribed to QuestManager.OnAchievedQuest, and quests keep tracking. One achievement then fires more than once. Each restart should leave exactly one live subscription.

Today QuestBannerHandler subscribes to the static QuestManager.OnAchievedQuest when it starts up. Nothing ever unsubscribes it. Because the event is static, it outlives the destroyed MonoBehaviour. The quest manager only calls EndTracking on its quests in OnApplicationQuit. When the world is torn down without a quit, such as a scene reset, the old banner handler and the old quest tracking both stay live. After the next Start, one achieved quest probably reaches both the stale handler and the new one. That is a likely path to double banners or double hint grants. The fix is to pair each subscription with its teardown: unsubscribe in QuestBannerHandler.OnDestroy, and call EndTracking on every quest in the manager's OnDestroy as well as in OnApplicationQuit.

I still need to check two things. The test's Engine.Reset must really run OnDestroy. Calling EndTracking twice, on destroy and then again on quit, must be harmless. The existing settings test is the right place to pin this down. It calls Engine.Reset before game.Start, then reads the private static OnAchievedQuest through reflection and asserts it has exactly one invocation. It then goes on to check that each settings quest grants a hint only once.